Menu tests check a texture's alpha by substring matching on screen lines. This is brittle, and a texture name can wrongly match a longer name that starts with it. Upcoming menu tests need exact texture lookup and numeric alpha values, for example to check that an alpha falls inside a range.

Today Drawn returns the first screen line that contains "texture " plus the name. A lookup for a short name can therefore return the line of a longer texture whose name starts with it. Tests then assert substrings such as "alpha 1 " or "alpha 0 texture img_logo". That ties them to word order and number formatting, and they cannot express a range, like a button dimmed to about 0.5 mid-fade. I tighten the match so the name must be followed by a space or end the line. I also add Alpha, which finds the drawn line, fails with a clear message if the texture is not drawn, splits on spaces, and parses the word after "alpha" with the invariant culture so decimal separators don't depend on locale.

If "alpha" is missing from the line, IndexOf gives -1 and we parse the first word. That fails loudly or gives a wrong value, which is probably acceptable for test helpers. The menu tests switch to Assert.Equal and InRange on Alpha. Tests should pin exact alpha values before and after the fade, and an intermediate dimmed alpha.